The joystick tracks "Unity axis" mode in two separate places, so the mode that drives behaviour and the flag that decides whether the thumb is hidden on release can disagree. Callers should set one flag that controls both, with the thumb staying visible in that mode.

Right now NORRIVIK_JoyStick has a public `_isUnityAxis` bool. Its only job here is the pointer-up reset: the thumb is recentred, and it is hidden only when `_isUnityAxis` is false. PlayerButtonEventReg sets `_isUnityAxis = true` on `playerMoveJS`. `UseUnityAxis` appears to be the member the rest of the joystick treats as the mode switch. Keeping two flags for one concept invites drift. Something could turn on Unity-axis mode through `UseUnityAxis` while the thumb still vanishes on release, or the reverse. I'd rather delete `_isUnityAxis` and have the release branch read `UseUnityAxis` than sync the two or add a setter that mirrors one into the other.

Removing a public field breaks any caller still writing `_isUnityAxis`, so PlayerButtonEventReg has to set `UseUnityAxis = true` instead. Other assignments across the project still need a search. This is a MonoBehaviour, so any serialized `_isUnityAxis` value in scenes or prefabs is lost. Whatever `UseUnityAxis` defaults to in the inspector probably needs checking. A test should pin this down: after pointer-up, the thumb is at its local origin. It stays active when `UseUnityAxis` is true and is deactivated when it is false.